The UI test that creates the calculated channel "Ebollizione" through the edit dialog never checks that channel's own value. It evaluates a separate literal expression and only confirms the channel exists. If the new channel computes the wrong value, or cannot compute one at all, the test still passes. The test should prove that the channel created through the dialog yields a valid value of about 100 °C when the project reads it, just as it does on every sample.

Right now the dialog gets the expression "TSat(Temperatura * 1000, ""Water"") - 273.15". The channel's result therefore depends on whatever value Temperatura holds during the test, which is not a known reading. Probably for that reason the test asserts a different thing. It passes the literal "TSat(101325, ""Water"") - 273.15" to Progetto.ValoreCanaleCalcolato, checks that the result is between 99.9 and 100.1, and then only asserts that GetChannelFromName("Ebollizione") is not Nothing. So the evaluation path is covered, but the channel the user just built is not.

I'll give the dialog the fixed-pressure expression directly, so the channel's correct value is known without faking an acquisition for Temperatura. After confirming with btnOK, I keep the check that the DataRecDS row is ISFormula. Then I take the runtime Channel from Progetto.Canali.GetChannelFromName and call UpdateValue, the same call sampling makes. The test should pin that Valido is true and that ScaledValue is in the 99.9 to 100.1 range. The range allows for the property library's rounding around 100 °C at 101325 Pa. The explicit NotNull assertion goes away. If the channel were missing, the UpdateValue call would still fail the test, only with a less clear error. The later check, that the new channel is offered to the analog group page, stays as it is.